The ghost prefab builders describe their animators by hand. GhostWalker and each scarer repeat the same five-line pattern: a looping default state, one extra state and a trigger that jumps to it. Similar boilerplate is spread across the other prefab files. That makes each builder harder to read and easy to get subtly wrong. I want these two builders expressed compactly, with each builder showing only what is specific to it, and with the animator behaviour unchanged.

Right now GhostWalker builds an AnimatorControllerDesc by hand. It has a looping "Walk" default of length 1, a looping "Dead" state, and a "Die" trigger transition to "Dead". Scarer does the same with a looping "Float" default, a "Boo" state of length 1 that falls back to "Float", and a "Scare" trigger to "Boo". The two are structurally identical and differ only in the names and in the extra state. They are the only reason this file needs the UnityEngine.Simulation import.

I plan to describe each controller with a single shared builder call. It takes the default state's name, the trigger and the extra state, which is still made with Build.State so each caller keeps control over length, follow-up and looping. I could instead keep a small local helper inside this file. But the same one-trigger shape probably shows up in other prefab files, and the related work is already pulling shared pieces, such as the mini-game UI and the sounds, into common places. So the helper belongs with Build. Once both builders use it, this file no longer names AnimatorControllerDesc, and the import can go.

The helper has to reproduce exactly what the hand-written code did. The default state must be looping with length 1f and no next state. The transition target must come from the extra state's own name, so "Dead" stays terminal and "Boo" still returns to "Float". A test should build both prefabs and check the default state, the state set, each state's length, next state and looping flag, and the trigger-to-state transition, comparing them against the old descriptions.